When a team without a logo, such as NHL teams in some data, is chosen and then dropped on a favourite teams grid, deselecting fails because matching assumes every team has a logo. Deselecting should work for logo-less teams so the team does not stay in the saved selection and no exception occurs.

Right now the deselect loop over selectedTeams matches a team by comparing saoTeam.logo.ToLower() with team.logo.ToLower(). Matching goes by logo rather than by reference because saved teams and grid teams are separate objects. When either logo is null, the ToLower call on it throws. So a team with no logo can be chosen but not dropped, and the selection probably stays or the tap fails. Matching by reference would not help, for the same separate-objects reason. Instead I keep the case-insensitive logo comparison when the saved team has a logo, use team.logo?.ToLower() so a null logo on the tapped side cannot throw, and fall back to comparing city and mascot when the saved logo is null.

The other deselect path gets the same condition, which also drops its reference-equality check, so both grids behave alike. Only the first match is removed, as before. A test should choose and then drop a logo-less team on both the onboarding and the settings grids. It should assert that the team's name is absent from the stored defaults and that no exception appears in the app output.